In SyncExits, the list of exit orders whose quantity no longer matches the position is held in a variable named out1. The name says nothing and reads like an output parameter. Rename it so the resize step reads plainly, with no change in behaviour.

SyncExits returns early when there are no exits. It cancels all of them when the position is missing, has zero quantity or is flat. Otherwise it collects the exits whose Quantity differs from p.Quantity and whose Filled is 0, sets QuantityChanged on each to p.Quantity, and calls acc.Change only if that set is not empty. The set is stored in out1. Next to the out parameters used elsewhere, that name looks like one itself and hides what the array holds. I'm naming it resized, after the one thing it is used for.

The filter, the assignment, the length guard and the catch that logs "SyncExits: " stay exactly as they are. This is a local rename only, so no callers change. The same clean-up has already been done for the other unclear locals in the sibling files, such as rem, lq and isName. A test doesn't need new cases. It only needs to confirm that exits with no fills are still resized to the position quantity and that acc.Change is skipped when none differ.